Several status enums in the shared common library define the same value under more than one name. TivoError has SUCCESS, TIVO_SUCCESS, NONE, None and NO_ERROR alongside NoError, plus TIVO_UNAUTHORIZED beside Unauthorized. JobStatus and CustomIcon carry similar aliases. Different callers pick different spellings, so the same check reads differently from one place to the next. Each status should have one name only, and every caller across the solution should use it.

In this file, GetTimerDelay switches on TivoError.SUCCESS and TivoError.TIVO_UNAUTHORIZED. The timer callback seeds its error with SUCCESS. The now-playing fetch sets SUCCESS when it parses a response and TIVO_UNAUTHORIZED when the web exception carries a 401. These names compile only because the enum aliases them to NoError (0) and Unauthorized (3). Once the aliases are dropped, each use has to move to the canonical member. I keep NoError and Unauthorized because those are the declared members the aliases point at. TIVO_WEB_ERROR and TIVO_NO_INFO are their own values, not aliases, so they stay as they are.

The values do not change, so behaviour should stay the same. The success case still returns the five-minute delay and the unauthorized case still returns six hours. Deleting the aliases breaks every other reference to them. That includes the CLI's TIVO_SUCCESS checks, NONE and None in the scanner and transfer job, NO_ERROR in the publisher, and CustomIcon.ctRecording. All of those need the same rename. The test that asserts every spelling is equal no longer makes sense and should go. The compiler is the real check here, because any missed spelling will fail the build.